In the adjuster delete path, the payload built to soft-delete an adjuster is named as if it were for adding one. Anyone reading or maintaining this code is misled into thinking the block creates a new adjuster, when it actually marks an existing one as deleted. The code should be named so it plainly reads as a deletion, with unchanged behaviour.

Right now the handler takes the selected adjuster, from filteredAdjusters when a filter is applied, and copies its ID, Name, EMail, PhoneNumber and CreatedAt into a dictionary under the keys appraiserID, appraiserName, appraiserMail, appraiserPhone and createdAt. It then sets isDeleted to true and passes the dictionary to DataBase.updateAdjusterLocally. The comment already says the record is written back flagged rather than removed. The local variable, though, is called addedAdjusterJson, which is probably left over from an add handler and makes this read like an insert.

I'm renaming the local to deletedAdjusterJson and leaving everything else alone. The keys, values, the isDeleted flag and the call to updateAdjusterLocally stay exactly as they are, so what gets stored does not change. I could pull the dictionary building into a shared helper, since the add path probably builds the same shape, but that goes beyond a naming fix. The variable is local, so nothing else has to change. No new test is needed. An existing test of soft-delete, if there is one, should still see the record written with isDeleted true and the same fields.